When a player enters a quest, the saved run should take its leader and sugoroku skills from the right cards, and it does not reliably do so today. The deck formation keeps position 1 empty for the helper. The helper should fill that slot and no other. Leader slot 0 should come from the party's last card, and leader slot 1 from a friend helper's card. A helper who is not a friend must not bring its sugoroku skill, while the deck's own cards still do. Runs saved wrongly here carry the wrong skills through the whole board.

Today `GetUserCardListInDeckAddingFriend` takes the deck's card list, finds the first entry whose `UniqueCardId` is 0, and copies `FriendMenu.FriendData` into it, keeping `UniqueCardId` at 0. The helper therefore lands in whichever slot happens to be empty first. That matches position 1 only by luck. Because the copy is a plain `UserCardTableEntity`, it also probably loses whatever on the helper says whether it is a friend, and that is exactly what decides whether its sugoroku skill may count.

The formation always keeps position 1 for the helper, so I want this method to state that directly. When there is a helper, index 0 becomes a blank card with `UniqueCardId` 0 and `CardId` 0, and callers fill it from `FriendMenu.FriendData` themselves. When there is no helper, the list comes back untouched. I prefer this to a better copy because the callers need the helper entity itself, including `isFriend`. Copying fields into a user-card row would mean inventing a place for that flag on the row. It would also hide the helper behind what looks like an owned card.

The real work is then in the callers that build the run at quest entry: whatever assembles `LeaderSkill` and `SugorokuSkill` for the saved data. I still need to look at each caller of this method. Each one has to recognise the blank slot at index 0 and read the helper from `FriendMenu.FriendData`. It should give leader slot 0 from party position 5, the last card, and leader slot 1 from the helper's card. It should take the helper's sugoroku skill only when the helper is a friend. Any caller that simply iterates the list would otherwise now see a card with id 0. That is probably harmless for lookups, but I should check that nothing indexes a master table with it.

For edge cases, I need to cover no helper at all, where the list must stay as the deck has it. I also need a non-friend helper, whose sugoroku slot 0 must stay empty, and a deck that is full apart from position 1. A deck with other empty positions no longer moves the helper, which is the point of the change.

For the test, I'll seed deck 1 as full except position 1. I'll give card 104, the last card, a leader skill named 騎士の誓い. I'll add a sugoroku skill 近道 (category 4) on card 103, which is in the deck and is probably also the third helper's card, a non-friend. Entering with the first helper, a friend, must save a run where `LeaderSkill[0]` is 騎士の誓い and `LeaderSkill[1]` is ヒール, the friend helper's 105. The existing expectations about the inst download and the next scene stay as they are.

Then I'll delete the save and enter again with the third helper. `FriendData.isFriend` must be false and `SugorokuSkill[0]` must be null. `SugorokuSkill[2]` must still be 近道, coming from the deck's own copy of 103. That shows the helper's skill was skipped while the deck's was taken. Since the test enters twice, I'll factor out a small helper that sets `FriendMenu.FriendData`, issues the start request, and pumps until `StartTable` arrives. It then adds `EnterProceedManager` and pumps until that object has gone. The scene check moves to an assertion after entry instead of being the pump condition.